DeleteHeishi uses a flag named `one` that says nothing about its meaning: it decides whether the soldier is actually deleted or only moved to another point. CheckDebug2 also declares a local it never uses. Both slow down readers of the soldier-removal code. Clarify them without changing behaviour.

In DeleteHeishi the local `one` starts true. The branch that forcibly moves the soldier to another point sets it to false. A later `if (one)` then removes the stock entry and clears the slot. So the flag really means "delete this soldier", and I'll rename it `isdelete` so that final branch reads as what it does. While here, CheckDebug2 assigns `po_num` from `this.CL17D_Num` and never uses it. I'll drop it, since reading the property should have no side effects worth keeping, though that is worth a quick check. The map-drawing code gets the same treatment: unused locals go, and `nply` becomes `potype`.

This is a pure rename plus dead-local removal. The set/clear paths and the ordering comment (RemoveStock before nulling the slot) stay as they are. A test should confirm that deleting a soldier with and without `ischeck_moveotherpoint` behaves exactly as before.